The user-role test depends on the database already holding an active, non-deleted country without full access. It picks the lowest such Country_Id from LANNOTRO_tbl_Country_M. When no such country exists, or another test changes one, the limited-country checks fail or pass by chance. The test should supply its own known limited country, so it passes the same way on any database and in any run order.

Right now the test clears out leftover 'PTYT %' roles and their mappings. It then takes limitedCountry as MIN(Country_Id) over countries with IFNULL(HasFullAccess, 0) = 0, IsActive = 1 and IsDeleted = 0. That result depends on whatever seed data or earlier tests left behind. If no such row exists, Id probably hands back null or empty. If the row is one that other tests modify, the role mapped to it sees different access. That is the flakiness I want to remove.

Instead I'll delete any leftover 'PTYT Land' row first, so the test can be rerun. Then, as the admin client, I'll post to /Country/CreateCountry with Country_Name "PTYT Land", Continent_Id 4 and IsActive true, and read its Country_Id back by name. Going through the screen, rather than a raw INSERT, means the country gets whatever defaults the controller sets. I assume HasFullAccess comes out as 0 or null, but that still needs a check against the create path. The client has to exist before the POST, so the lookup moves below Admin("t_pty_role"). The test should pin down that the role tied to this new country gets limited behaviour, while the "PTYT Full" role on country 1 does not.